Each settings form's panel-toggling code writes every show/hide condition twice: once to set the panel's visibility and again to shrink the form's height. The two copies can drift apart and leave the height wrong. Each condition should be stated once, and the height should stay right even before the form is shown.

Today UpdatePanels sets _album_panel.Visible when the source index is 2 or 3 and _category_panel.Visible when it is 4. It then repeats those same tests when it subtracts each hidden panel's height from _original_size.Height. The obvious cleanup would be to test the panels' Visible property in the height step. That fails, because Visible reads false until the form is shown. Every panel would count as hidden, and the form would collapse when it first loads. So I will work out album and category once as local bools and use them for both the Visible assignment and the height arithmetic. I'll add a comment saying why Visible isn't read back.

The behaviour should stay the same. Recent photos hides both panels, and the comment puts that at 52 pixels shorter. The other settings forms have the same duplicated pattern, including compound cases such as a collection panel that depends on both source and sort. They should get the same treatment. A test should create the form without showing it, choose each source index, and check Height against the original height minus the hidden panels.